Several local variables in the project-node code have cramped or inconsistent names. `Smalicon` is misspelled and capitalised like a type, and `asmname` sits right next to `asmName`, so the two are easy to confuse. The same cleanup is happening elsewhere in the codebase. These names should read clearly and follow the usual camelCase convention, with no change in behaviour.

In the ProjectNode icon setup, the icon from ExtractIcon goes into a local called `Smalicon`. It is converted with Icon.FromHandle only when the handle is positive, and it is added to imageList under the node's Text key. The name misspells "small" and starts with a capital, which looks like a type or property, so I will call it `smallIcon`. In the satellite-assembly routine there is an AssemblyName local `asmname` alongside a string `asmName`. They differ only in case, and the string is later changed by appending ".dll" for the module name. That is a trap for whoever reads it next, so I will call the AssemblyName `satelliteName`, because it describes the culture-specific assembly being defined with DefineDynamicAssembly and locDir.

These are purely local renames. Nothing outside the methods refers to the old names, so no callers need updating. The companion renames in other files, such as `dictm` to `manager` and `dl` to `dictionary`, follow the same idea. Behaviour must stay identical: the icon-handle check, the IndexOfKey guard, and the assembly name, culture and file name passed on. No new test is needed. Building the project and running existing checks on project loading and satellite generation, if there are any, should confirm nothing moved.